The settings on FeatureFlags have names that say nothing about their purpose, such as Text01, Flag44, Number03 and Number07. This makes the output-folder and naming logic hard to follow and easy to get wrong. Give these settings names that match what they control, like the output path and the "output to your folder" option. Nothing about how they behave should change.

In this file, the handler that opens the output folder copies FeatureFlags.Text01 to the clipboard. When Flag44 is set, it also starts a process with that path. OnBrowseClick starts the folder dialog from Text01, and when the user picks a folder it writes the first selected path back to Text01 and saves the environment. Elsewhere, Flag44 turns on writing into a chosen base folder, Flag45 mirrors the source tree under that folder, Number03 picks the output format, and Number07 is the JPEG quality. The names hide all of this. I want to rename them to OutputPath, OutputToYourFolder, PreserveFS, FormatID, JpegQuality, LangID and so on. I considered adding comments at each use instead, but renaming the members fixes every caller at once.

This is a rename only. Every reference has to be updated across the form, ThumbnailGenerator and the settings class. The settings store probably persists these values under keys of its own, and I still need to check whether those keys depend on the member names. If they do, saved settings could stop loading. A test should confirm that a chosen folder is saved and then reloaded into OutputPath.